Under Mono, any call to the GDI/USER handle-count query goes to the Windows user32 GetGuiResources, which Mono does not provide in a usable form. Callers need it to just work on every platform and report zero where no such handles exist, without each one adding its own check.

Today GetGuiResources is a bare public DllImport from user32.dll. Every caller asking for the process's GDI (flag 0) or USER (flag 1) object count goes straight to the native entry point. On Mono that call probably fails or misbehaves, because Mono's Windows Forms keeps no such handles. I could guard each call site, but I would have to find them all, and new ones would forget the guard. The class already has an isMono flag. So I keep the public name and signature and make GetGuiResources a managed wrapper: it returns 0 on Mono and otherwise calls a private import, GetGuiResourcesUser32, bound with EntryPoint = "GetGuiResources".

Zero is honest, since Mono has no such objects to count. It also reads as "nothing leaking" to whatever compares these numbers. Callers need no change because the signature stays the same. On .NET for Windows the result must be unchanged. On Mono a test should pin that both flags return 0 without throwing.